Several combat-state bugs need fixing. After Goku recovers from a hit, the hit clips (caido_001, HitImpact, Hit) stay on the high animation layer and keep overriding normal animations. Releasing the Kiblast button while he is invulnerable is ignored, so the ki blast input stays stuck. Letting go of dash in the middle of a special cancels its Berserker state. Dash input is also accepted while the player has no control. All four should behave correctly.

The layer reset for the hit clips only runs when invuneravel < 0. As I read the timer code, the clamp further down drops invuneravel to 0 in the same step as the decrement, so it never goes negative and the reset never fires. The old comment assumed a one-frame window below zero that does not happen. Changing the check to <= 0 makes it run whenever the timer is not above zero. Re-setting the layers to 0 every idle frame is harmless. I prefer this to reordering the clamp, which would touch more of the timer flow.

In the dash branch, !pressed1 sets dashtimer to -0.1, and the dashtimer < 0 check turns that into a full reset, Berserker and trail included. That clobbers a running special. So the stop signal should also require especialtimer == 0. The dash should then end normally once the special finishes, but I still need to confirm that especialtimer really returns to exactly 0.

The Kiblast GetButtonUp sits inside the !destroyed && invuneravel == 0 block, so a release during hitstun is lost and pressed stays true. I'll move it out so it is always read. The Dash release stays gated. The dash/input block also gets a control check so it is skipped when control is off.

Tests should cover: the hit clips end up on layer 0 after invulnerability ends; a Kiblast release during invulnerability clears pressed; releasing dash mid-special keeps Berserker; no dash while control is false.